Across the Android app, the network-state field that records whether a connection is available is spelled `connetionON`. Several handler methods are spelled `HandleComunicationTemplate...`. A comment repeats the same misspelling. The typos make the code harder to search and read, and they tend to get copied into new code. The field, the methods and the comment should be spelled correctly everywhere, and the app's behavior should not change.

In this file, `GetAndSetCommunicationTemplateDetail` stores the result of `UtilitiesHelper.CheckForNetwork` in a private field `connetionON`. It branches on that field. When the background fetch finishes, it calls `HandleComunicationTemplateDetailResponse`, and the comment above the method repeats that misspelling. The same field name is used in many fragments: `InvitationSendFragment`, `BidProjectInfoFragment`, and several classes that override `Populate()`. That fragment also has its own `HandleComunicationTemplateResponse`. So this is a project-wide rename, not a local fix. I'm fixing the spelling in place instead of adding a correctly spelled alias, because a duplicate field or a wrapper method would leave two names for the same thing.

Some of the classes that override `Populate()` assign `connetionON` without declaring it here. That probably means the field is declared in a shared base class, and the declaration there has to be renamed in the same pass, or those subclasses stop compiling. The handlers are private, so renaming them only affects calls within each class. I still need to grep for any other references, including partial classes and reflection-style string lookups, though I expect none. `BidProjectInfoFragment` keeps its field `static`; only the name changes. No logic changes anywhere. There is nothing new to test beyond a clean build and a quick check that network-gated screens still load and still show their progress dialogs.